The drawing and view-setup code carries needlessly roundabout expressions, such as picking the draw surface through a repeated null check and converting a rotation from radians to degrees and straight back. Simplify them so the code reads cleanly, with rendering and view rotation behaving exactly as today.

When drawGraphic is set, this block draws the entity highlighted if final == 1 and plainly otherwise. Both calls pick the surface with `dx != null ? dx.VP.SE : DxDraw1.VP.SE`, which repeats the `VP.SE` access in both arms. Writing `(dx ?? DxDraw1).VP.SE` says the same thing once: use dx when present, else fall back to DxDraw1, then take its `VP.SE`. The result is identical whether dx is null or not, and the other arguments (MainPic.Image, g, HighlightedColor) stay the same. I keep the null-coalescing form rather than hoisting a local, because the fallback is only needed inside this branch and the else path calls `dx.DrawOnly` directly.

The same cleanup applies to the view-setup code that divides orientation.Z by π, multiplies by 180, then reverses the conversion. I pass `(float)orientation.Z` straight to SetInViewWithZRotation instead. Apart from possible tiny floating-point rounding, the value is unchanged. A test should confirm that drawing with dx null and non-null hits the expected surface, in both highlighted and plain modes, and that the plan view keeps the same rotation.